Signing a connection out gives callers nothing to act on. Subscribers to ConnectionReleased get only the sender and empty event arguments, so they cannot read which connection was released from the arguments. LogOut returns nothing, so callers cannot tell whether sign-out completed. Both should change.

Today LogOut disposes the connection's WebServiceManager, then raises ConnectionReleased as a plain EventHandler. It passes the connection as sender and EventArgs.Empty as the arguments. It returns void. A subscriber that wants the connection has to cast the sender, which is fragile. A caller that wants to branch on the outcome has nothing to check. I'm making the event an EventHandler<ConnectionEventArgs> from Currency.Connections, built from the connection. I keep the connection as sender so existing handlers that read the sender still make sense. LogOut will return true once disposal and notification are done.

This changes the event's signature, so every subscriber across the project probably needs its handler signature updated, and call sites need a look to decide whether to use the result. I'm copying the handler to a local before the null check, as before. A test should subscribe to ConnectionReleased and check that the arguments carry the same connection that was passed in. It should also check that the handler runs after disposal and that LogOut returns true.